Self-test cases that share one test process leak into each other. The self-test keeps its config keys and its pass/fail counts across sessions, so a later case sees an earlier case's settings and totals, and its "RESULT passed N, failed M" line is wrong. Each host session should start the self-test clean.

The HostSession's Dispose already tears down shared state. It clears SceneStreamer.Levels, nulls SceneStreamer.Session and calls UnityEngine.Object.DestroyAll. It never touches RealView.Game.SelfTest, which keeps the parsed selftest.txt keys in a static Config dictionary and its tallies in static _passed and _failed. In the game that is fine, because the self-test runs once per game. In tests, the new cases assert exact totals such as "RESULT passed 1, failed 0", and they rely on keys like level2 or leveltimeout not leaking from a previous Arm. So the statics must be reset when a session is disposed.

These members are non-public, so I reach them through reflection with NonPublic and Static binding flags. I could add a reset method to SelfTest instead, but that puts test-only code into the game assembly. Reflection keeps the hook in the test host. The risk is that renaming a field breaks it, but it then fails loudly on the GetValue or SetValue call after the null GetField. Other SelfTest statics may also need resetting; that still needs a look. Tests should pin down that back-to-back sessions each report their own totals.